When a saved list is loaded, entries that are missing from disk or cannot be read as media are dropped without a word, so the user never learns which files did not come back. The load should still replace the current list with the entries that open, and then tell the user which files could not be opened, naming each one. Separately, after clearing the list and adding a file again, the context menu's play item stays disabled and should be usable.

Loading a list through OnLoadFormatsClick already replaces whatever is in the grid. The existing test only covers a list in which every entry is valid. I want that test to also cover a list file holding a path that no longer exists (gone.mp4) and a file with a video extension but text content (junk.mp4), placed between two good tones. The rows must still come out as b then a, and a message must name both bad files. A single combined message after the load is better than one prompt per failure, which would interrupt the user several times for one action. The test answers that prompt by hooking FileOk on openFileDialog2, so the message box is expected to appear only after the dialog returns.

The play-menu problem sits in UpdateAudioControls. It sets menuItem1.Enabled from whether GSlBZdBWoA differs from -1, and that field's meaning is unclear. After OnBtnClear it probably keeps a value that disables the item, even once a new file is added and selected. Opening the context menu and calling UpdateAudioControls refreshes the enabled state as well as the text (stop versus play). I plan to drop that Enabled assignment so only the text is refreshed there, and I still need to check how and where Enabled is set otherwise. The test should clear the list, add one file, select it, raise OnContextMenuOpening, and assert that play is enabled.